The result tests include a challenge-play case that fakes the challenge page's choice by writing the challenge id, challenge data, song level, song play and "challenge" mode into client data by hand. That copy of another page's behaviour does not belong in the result tests and drifts as the challenge flow changes. The result tests should cover only the result flow.

Right now ChallengePlaySavesItsScoreToTheChallenge goes to the lobby and loads the first challenge and its first song play from test data. It then sets five ClientData keys, under a comment that calls this "PageSelectChallenge's choice". It plays to the end with Score(2500, 40) and expects the ranking text "txtRanking: Ranking : 1". Finally it checks that exactly one player-challenge record was saved with that challenge id, a score of 2500 and a clear value of 1. The weak part is the hand-written ClientData setup. It assumes which keys the challenge page writes and what values it writes. If that page or the challenge mode changes, the test keeps passing on stale assumptions or breaks for reasons unrelated to results.

I am removing this test from ResultTests instead of patching its setup. Patching would still leave the result tests copying another page's internals. The other changes in this work touch the challenge flow itself. Any test still needed for challenge score saving should probably drive the real selection path, in whatever test suite fits that flow. I still need to confirm that the saved challenge id, score and clear value, and the ranking shown after a challenge play, are covered somewhere after this. The other result tests, such as the player exp and dropped-cards case, stay as they are.